Several enums in SolneDor.Base carry extra names that callers use next to the declared members, and many of them get fresh values that no declared member has. AbsoluteBackward, Rewind, PREV, NoPermission, UIInput, PreSet, Home, ZoomIn, PRIVACY_STATIONARY, LiveStreaming, PLAYBACK, Last24Hours and others each mean an existing member, but they compare unequal to it. Switches and tests on the declared members therefore miss them, so a step back, an overlay picture, a PTZ action or a live stream is handled wrongly. Each such name should equal the member it stands for. Names with no counterpart keep their own distinct values.

Today each of these enums lists its real members first and then a block of caller-used names. A few of those names already alias a member, such as Backward = BACKWARD, NEXT = Next, PtzAction = PTZAction and eLine = LINE. Most do not. They carry numbers past the last member, so AbsoluteBackward is 3, Rewind is 37, NoImage is 20, UIInput is 5 and PRIVACYMODEMASKINGSTATIC is 16384. Code that switches on Previous, NoImageAvailable, Input or Static never matches a caller that passes one of those names. The direction then falls into a default, the overlay image has no picture, or a privacy bit is never set.

The cause is a single blanket rule: "another spelling points at that member, the others take values that no member had". That rule was applied too narrowly. Many names are not spellings but synonyms for a member's meaning, and I can trace each one to how callers use it. The camera proxy reads the previous frame only for PREV. The archive controller steps back, and the gateway looks before a time. All of that makes BACKWARD, Backwards, BEFORE, Rewind and AbsoluteBackward mean Previous, and FORWARD and AbsoluteDirectionForward mean Next. The overlay switch maps ClientError to Error_Client.png, and likewise for the other errors, so those names become the Error_* members. NoPermission joins AccessDenied at AccesDenied. The PTZ manager, the mouse emulator, the button list and the main window test Home, zoom, focus, iris, zero lux, PreSet, mouse buttons and SHOW_SPECIFIC_* against the configured action. Those names map to PTZHome, PTZContinousZoomPlus, MouseEmulationClickLeft, ShowCamera and so on. SolneDorAction and INVOKE_SOLNEDOR_BUTTON_ACTION map to SolneDorButton.

I could have changed the callers to use the canonical members instead. But many call sites across other projects use these names, and they still need to compile. Aliasing in the enum fixes every caller at once and keeps each name readable. I also keep the values as references to the member, such as Rewind = Previous, rather than bare numbers, so the link stays clear if a member value ever moves. I rewrite each block's comment to say why these particular names alias, because the old generic sentence would now be false.

There are some edge cases. Fastforward must equal Forwards, not Next, because the archive tile's step tests Fastforward for the controller's Forwards. Forwards itself stays at 19. Null becomes Next. In the privacy flags, PRIVACY_TRANCE and PRIVACYMODEMASKINGOBJECTS both become MovingObjects, and PRIVACYMODEMASKINGPTZAREAS stays at 8192. eMultiLine becomes Polyline, and MULTILINE = eMultiLine follows it. Play becomes Live, since the gateway's streaming mode 1 plays live. PLAYBACK becomes Archive, and Playback follows it. Last24Hours and Last7Days become ONE_DAY and ONE_WEEK, while Last30Days stays at 5. DigitalInput and DigitalOutput keep their own values.

Aliasing has a real cost. A switch that now has two case labels with the same value will not compile, and ToString or XML output may show a different name for an aliased value. I need to check the callers' switch statements, for example ones that list both Home and PTZHome, or both PREV and Previous, and merge them. I also need to check the [XmlEnum] attributes and any persisted configuration, especially in the input/output type where UIInput now serializes as Input. Values that were stored as the old numbers, such as 5 for UIInput, would now read back as unnamed values. They probably need a look in whatever reads saved settings.

Tests should pin each alias to its member: Rewind == Previous, PREV == Previous, FORWARD == Next, Fastforward == Forwards, NoPermission == AccesDenied, ClientError == Error_Client, UIOutput == Output, PreSetSelect == PTZPreset, PRIVACYMODEMASKINGSTATIC == Static, eArea == POLYGON, LiveStreaming == Live, PLAYBACK == Archive and Last7Days == ONE_WEEK. Tests should also confirm that names left unaliased, such as ARCHIVE, ConnectionLost and Last30Days, keep values distinct from every declared member.